The expense state enum used by the expenses list is still taken from the shared CommonType.Constant.Type namespace. The designer code of this form still points there. This form and the TelreRio components should use one local TelreRio definition of the expense state, so the form keeps compiling and stays consistent with the new expense controls.

Right now this form aliases Types to CommonType.Constant.Type with a using directive. Its designer code sets ExpensesList.ExpenseState to CommonType.Constant.Type.ExpenseState.None, written out in full. The new ExpensesList component in TelreRio.Components declares its ExpenseState field as Types.ExpenseState, and so does ExpenseStateCtrl. Neither file carries that alias, so Types probably resolves to a TelreRio.Types type. The assignment therefore has to use the TelreRio enum, or it likely stops compiling.

I'll drop the using alias and point the designer line at TelreRio.Types.ExpenseState.None. I write the fully qualified name rather than a bare Types so it can't clash with any other Types in scope, and that also matches designer style. I still need to check whether anything else in this form used the alias. A build should confirm the form compiles and that the list starts in the None state.